The authentication settings window misbehaves when things go wrong. Duplicate identifiers stop the apply silently. After a host error or an unexpected exception, the Apply button stays disabled, and exceptions are only written to the log. A closing that is cancelled still goes on to tear down the window's timer. Pressing Delete at the end of a password box wrongly changes the stored password. The auto-update launch checks the wrong path. Adding an entry overwrites earlier rows, and resetting to "not used" binds the grid to the wrong list. Users need clear feedback and a window that still works after an error.

The apply routine checks for duplicate identifiers by grouping on Identifier. When it finds any, it simply breaks. The user sees nothing, and applyStatus is never cleared, so later code may treat the attempt as fine. I want a duplicate to make alert_credentials visible and set applyStatus to false, so the window reports the problem instead of quietly doing nothing. The error paths of apply share a single pattern. A HostException with ErrorCode > 0 shows a message and returns, but authentication_apply_button stays disabled. A general Exception in either try block is only traced, and in the first block execution even falls through into building validAuthentication_List. On every exit I re-enable the button. For general exceptions I also show ex.Message in a MessageBox and, in the first block, return early. Then a failed send does not lead into the rest of the flow.

The closing handler sets e.Cancel = true after authenticationFocus(), but then carries on and detaches getaccentcolor from dispatcherTimer, along with anything else that follows. A window that stays open would lose its accent-colour updates. Returning right after cancelling keeps the teardown for real closes only. In the settings-loading catch, the busy icon is probably still spinning when an exception is thrown. I hide busyIcon and show the message there too.

The key handlers for the password and confirm-password textboxes treat any Delete as a deletion, and they call removeSelectedPasswordText / removeSelectedConfirmPasswordText even when nothing would be deleted. If the caret is at the end with no selection, the visible text stays the same but the hidden real value is probably trimmed anyway. I want Delete to count only when SelectionLength > 0 or CaretIndex < Text.Length. Backspace keeps its current condition. A test should type a password, put the caret at the end, press Delete, and confirm the stored value is unchanged. A Delete with a selection or in the middle of the text should still remove characters.

Two fixes concern the underlying lists. When the list is reset to a single NOTUSED entry, the grid's ItemsSource is set to the freshly built authenticationList. The rest of the window, including the add path, reads selectedItem_Authentication. So I bind the grid to selectedItem_Authentication. I still need to check that this collection holds the reset row at that point, otherwise the grid could show stale rows. In the add path, the loop copies Identifier, Username and the other fields from selectedItem_Authentication into getSettings.AuthenticationList, starting at index 0. That overwrites entries before count, which were already filled from elsewhere. Starting at count limits the copy to the new tail. A test should add an entry to a list with existing rows and confirm those rows keep their values.

The auto-update launcher builds a DirectoryInfo from Path.GetDirectoryName(s1), which is the parent LANLETRA folder, not the AutoUpdate folder. As a result it can report the updater as present when it is not. Checking a FileInfo for LANLETRAAutoUpdate.exe inside s1 tests for what is actually launched. I still need to confirm that the Process start later on uses the same executable name, so the check and the launch agree.

Related windows are getting the same kind of error-path cleanup, such as hiding fetching labels and re-enabling close. Nothing else in this file needs to change for these fixes. Tests should pin down four things: the Apply button is re-enabled after every failure, the alert shows for duplicates, a cancelled close keeps the timer attached, and the two index fixes hold.